When a generic type is set up for renaming, a qualified generic name used inside an expression, such as calling a static member through `Old.Box<int>.Make()`, should come out as `Old.Crate<int>.Make()` with the type argument kept. Calls like this need to be updated correctly, and a test should guard that.

The existing rename tests in this class cover a qualified type in a declaration, like `GameEngine.Sword spare`, rewritten to the target type. They do not cover a generic type that is qualified and then used as the left side of a member access inside a method body. There the name is a qualified name whose right side is a generic name, and the renamer has to match it against a source config that has `GenericArguments` set. It also has to keep `<int>` when it writes the target. I am adding a test that sets up `Old.Box` with one generic argument `T`, renames it to `Old.Crate`, and declares both types so the snippet binds.

The test drives `batch.Run(true, ...)` and takes the single resulting source, so it needs `System.Linq` for `Single()`. Because the namespace declarations come first in the source, I only assert on the tail with `EndsWith`, where `Knight` should call `Old.Crate<int>.Make()`. If the test fails, the renamer's handling of generic qualified names in expression position will need a fix as well. That probably means checking how candidate expressions are evaluated.